On the cube colour screen, the select buttons for colours the player has not unlocked still appear. With no colour chosen yet, or after picking any colour, every other colour's select button is shown, so a locked colour can be picked without watching its rewarded ad. The opposite also goes wrong: after the player finishes a rewarded ad, that colour's select button only appears after the screen is reopened. Select buttons should appear only for unlocked colours, and a colour unlocked through an ad should become selectable straight away.

Right now `Start` handles the case where none of the seven `...CubeSelected` keys is 1 by hiding `whiteCubeButton` and calling `SetActive(true)` on the other six buttons. Each select method, from `whiteCubeSelect` to the pink one, writes all seven keys so only one stays 1. It then hides its own button and turns the other six on without any condition. None of these paths looks at whether a colour is unlocked, so a locked colour's button is shown next to its lock overlay. The ad callbacks such as `BlackCubeAd` only store `BlackCubeUnlocked` = 1 on `ShowResult.Finished`. The doc comment says the overlay goes away on the next `Update` and the button shows up only on the next `Start`.

For the lock state I want the overlay objects `BlackCubeUnlocked`, `BlueCubeUnlocked` and the rest, because their visibility is what the player sees as "locked". Each non-white, non-selected button will be set to the inverse of its overlay's `activeSelf`. I could read the `...CubeUnlocked` prefs directly. Using the overlay means these calls never show the button and the lock image together, and it keeps each call to one short line. White has no overlay and stays always available, as it is now. A shared helper would shrink the seven near-identical blocks, but I'd rather keep the existing explicit pattern and change only the `true` values. The "selected" button still gets `false` as before.

The ad callbacks are the one place where the overlay can't be used. When `Finished` arrives, the overlay is still active until the next `Update` hides it, so `!activeSelf` would give the wrong answer. There I set the matching button active directly, next to the pref write. Skipped and failed results still change nothing. I'll update the doc comment on `BlackCubeAd` to say the button appears at once. I'll also extend the doc comment on `whiteCubeSelect` to say that the other six are shown only where their lock overlay is hidden.

The main edge case is ordering in `Start`. Reading `activeSelf` there only works if the overlays already reflect the saved prefs when the default-selection branch runs. If they are only fixed up by `Update`, a returning player with an unlocked colour would see its button hidden for a while. I need to check where the overlays are set at scene load and make sure that happens before this branch. A second, smaller point: the ad callback turns a button on without checking whether that colour is selected. That is probably fine, since a locked colour presumably can't be the current choice, but I'll confirm that. The branch of `Start` that handles an existing selection also needs a look so it follows the same rule.

Outside this file, the scene and any tests that assumed all six buttons appear by default may need updating. I don't expect other code to depend on the always-on buttons, but I'll search for uses of these buttons to be sure.

The tests should check three things. First, on opening with only `OrangeCubeUnlocked` set, after one frame `whiteCubeButton` is hidden, `orangeCubeButton` is shown and `blackCubeButton` is hidden. Second, after browsing and selecting colours, a locked black button stays hidden even when white is shown again. Third, clicking `greenCubeUnlock` shows `greenCubeButton` right after the click, before any further frame runs. After a frame, the pref should be 1 and the `GreenCubeUnlocked` overlay hidden.